The gameSystem tables that start as the same default row repeated (the snow map areas among them) are built in scattered ways: one-off builder methods, or LINQ Repeat, which makes every row share one array. I want one uniform way to build them, with each row its own array.

Right now snow_map_tbl comes from snow_map_make. It makes MAP_NUM_MAX - 3 rows, and each is a fresh sbyte[]{ -1 }, which by the table's comment means that map has no snow area. The helper is private to this table, and the same idea appears elsewhere under other names: make_short_rows, make_multi_array, map_dmg_ptn_make, chr_ptn_tbl_make. Several fields also use Enumerable.Repeat, which puts one shared array in every row. If the game writes into any of those rows, every row changes at once. The shared fill_rows helper, which puchi_trust_data_tbl already uses, is the natural single path. I'll switch snow_map_tbl to fill_rows with a { -1 } template row and delete snow_map_make.

The template must not be aliased. Before relying on fill_rows I need to confirm it copies the template for each row; if it doesn't, I'd bring the Repeat problem into tables that are safe today. The other builders get the same treatment in their files. Tests should check that snow_map_tbl has MAP_NUM_MAX - 3 rows, that each row is exactly { -1 }, and that no two rows are the same array instance.